The posting-right flag on the logged-in user's role is now called PravoUctovat, and code still reading MaPravoUctovat no longer matches it. Every place that checks this right needs to use that name, so the build stays consistent and posting rights behave exactly as before.

In this rights class the default right depends only on the posting flag of Role.RolePrihlasenehouzivatele. Without it, postings are Unreadable. With it, they get All. GetDataRightEnum takes the base result and returns DefaultRight early when the flag is off, before any UcetniZapis-specific handling. The same flag also gates several other things: the saldokonto payroll-payable filter, posting on save, the stock-closing block date, and the warning-versus-refusal choice for closed stock, asset and payroll periods and for exported documents. So I am switching every reader to the new name, not adding a second path.

I could keep a MaPravoUctovat alias on the role. That would leave two names for one right, and new code could drift between them, so I am updating the callers directly. Any remaining references still need a search. The saldokonto filter keeps its (bool) cast. Why the cast is needed is unclear, and it is worth a look that the new member still converts cleanly. Tests should check two cases. A user without the right gets Unreadable and the early return. A user with it gets All and then the per-record logic.